The names of the issue field template content types no longer match what the values mean. Today they read ImageWithDefinition, ImageNoDefinition, ImageTool, AttachmentField, PassFailNaField and CreatedBy. Members should describe what each field is: a read-only image, an image, a signature, a link, and so on. The names should also line up with the form field content types so the two read the same way. Behaviour must not change.

In the issue field history converter, the fallback to the default image from MetaData runs only when the content type is ImageWithDefinition. The case for an IReadOnlyImageFieldTemplateMetaData cast there shows this is really the read-only image type. The factory switch maps ImageWithDefinition, ImageNoDefinition and ImageTool to ImageIssueFieldHistory. So I am renaming these to ReadOnlyImage, Image and Signature. That matches how the form side is being renamed: its Picture, Redraw and Unspecified become ReadOnlyImage, Image and Unknown. I am doing a plain rename rather than adding aliases next to the old members. Aliases would leave two names for the same value, and the whole point is to remove the confusing ones.

All three image cases still build ImageIssueFieldHistory. Only the read-only branch still falls back to the default. Other places use the enum too: the link and PassFailNa helpers, and the metadata converter's CreatedBy case. They need the new names, and every other reference across the project still needs a check. If the enum's numeric values are stored or serialized, they must stay the same so existing data still loads. This rename does not change them. A test should confirm that ReadOnlyImage still falls back to the MetaData default. It should also confirm that all three image types still produce ImageIssueFieldHistory.